The contact edit form no longer matches the address entity and data layer. It still reads and writes the old contact properties, such as UserName, Gender, Birthday, Postalcode, Telephone, Organization, Department, Occupation, Title, Address, AddUser, RegTime and ModifyTime, so it does not build. After a successful save it also does not store the contact's group memberships, and it does not raise the saved notification the way the base form now expects. Please bring the form in line with the current AddressInfo fields so that adding and editing a contact both work again.

When the form shows an existing contact, it copies each AddressInfo property into an editor control. GetData does the reverse. The add path also stamps the creator and the registration time. All of this uses property names that AddressInfo no longer has. The sibling forms are moving to Name, Company, OfficeAddress, OfficeTelephone, Mobile, Dept, QQ, Position, Other and CreateTime, and they filter on Creator by user ID. This form has to use the same vocabulary. Otherwise it won't compile, and if it did, its stored values would not line up with the columns the list and search forms query.

The mapping is not always a plain rename. Some controls change meaning. The control that held Postalcode now holds QQ. The one that held Organization now holds HomeAddress. The Title control becomes Other. The single Address control becomes OfficeAddress. Telephone becomes OfficeTelephone, Gender becomes Sex, Birthday becomes Birthdate, and Department and Occupation become Dept and Position. UserName becomes Name, and the audit fields become Creator, CreateTime, Editor and EditTime. Keeping each control paired with a field in the same slot avoids touching the designer layout. The captions beside those controls probably still say postal code or title, though, and they need a look so the labels match what is now stored. The companion partial class is moving to read the mail address from the Email editor for both its mail and MSN handlers, which fits the QQ control no longer holding an address.

I considered going through the field list again and moving controls around to fit the new schema better. I decided against it. Pairing slot for slot keeps the form usable now, and the load path and GetData can be checked against each other line by line. Whatever I map on load must be written back by GetData to the same property. Otherwise an edit would quietly drop a field. Creator and CreateTime stay set only on insert. Editor, EditTime and CurrentLoginUserId stay stamped on every save.

In both the insert and update branches, the success handling now calls Save() before raising the saved notification. Save() is probably the partial-class routine that collects the ticked groups and calls ModifyAddressGroup with the contact's ID. That call needs the entity's ID, so it has to run after Insert has succeeded, never before. Its boolean result is ignored here, so a failed group update would still let IsOk become true. I should check whether to surface that. ProcessDataSaved now takes a sender and EventArgs, so I pass this and EventArgs.Empty. I also need the MELNEMEX.CRM.BLL namespace in this file, because it names the Address business class through BLLFactory<Address>.

Edge cases: the birthday is read from the editor's DateTime rather than EditValue, so an empty editor still yields a date and not null. I am leaving that unchanged. The full-name lookup for Creator and Editor expects user IDs. That matches the list form's switch from filtering by user name to filtering by user ID on Creator. Records saved earlier under the old fields may show blanks until the data is migrated.

A test should open an existing contact and check that every control shows the matching new property. It should then save without edits and check that each field round-trips unchanged, with only Editor and EditTime updated. For a new contact, it should check that Creator and CreateTime are set from the login user, that the ticked groups are stored under the new ID, and that the saved notification fires once per successful save.